The loop that finds the highest numeric InternaSifra stores each parsed code in a variable called tempIntSifra. The name says nothing about what the value is, which makes this logic harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

Inside the try block, each item's InternaSifra goes through int.TryParse into tempIntSifra, which starts at -1. If the value is not -1 and exceeds lastHigherInternaSifra, it becomes the new maximum. The comments already spell out the subtle points. A failed parse leaves the variable at 0, not -1. A stored code of exactly "-1" is skipped. Zero counts toward the maximum. An earlier all-integers check is what keeps non-numeric codes out of this loop. The confusing part is only the name, so I am renaming tempIntSifra to parsedInternaSifra and leaving the logic alone.

I am deliberately not changing the odd -1 sentinel or the TryParse semantics. This is a pure rename. The first comment names the variable, so it has to be updated in the same change. The variable is local to this block, so nothing else should reference it. Behaviour is unchanged, so a useful test checks that the maximum result stays the same for numeric codes, for "0", and for "-1".